The pet shop in the village should show the hero's equipped pet standing beside it. Today nothing reaches the shop's preview root: quick-moving to the shop does not frame it with the camera, and no pet model appears. Players should see their equipped pet by the shop once the camera arrives there, and a test should cover this so it does not break again.

At the moment PetShop builds its _petPreviewRoot with a PetPreviewModel component and then places the equipped pets' models in the same pass. The pet bundles are probably not loaded yet at that point, so no model gets placed. On the camera side, MainCameraController only registers the boss-direction mode. When a quick move asks for the ObjectInterection state, nothing puts the camera in front of the building, so the shop probably never comes into view and its model is not spawned. I want the shop to prepare and load the pet assets the same way a stage does, then place the models in a callback. That callback must check that its root is still the current _petPreviewRoot, because a later refresh may have replaced the root before loading ends. I will add a camera mode that places the camera at the building's _CameraLookPosition and looks at its _CameraLookAtPosition. The controller should also survive level loads and pick up Camera.main again each time the mode changes.

For the test, I equip a pet, move it to another slot, and wait until the server reports Slot == 1. Then I enter quick move and confirm there is no PetPreviewModel before the tap. After tapping the shop's quick-move button, the test waits until PetPreviewModel/471000001(Clone) appears under the shop. That pins down both the camera framing and the asynchronous model load.